The move-toward-highest-priority-enemy AI node can fail when the tree's enemy list holds entries that are not AbstractActor, probably because the loops cast each entry to AbstractActor. Such entries should be skipped so that the unit still picks an actor enemy and moves.

Both passes in MoveTowardsHighestPriorityEnemyNode use `foreach (AbstractActor enemy in tree.enemyUnits)`. C# inserts an explicit cast on each element when the loop variable's type differs from the element type. If enemyUnits is typed more broadly, probably as a combatant interface or base class, any non-actor entry causes an invalid-cast exception. That aborts the node mid-evaluation, before the detection check or the pathing code is reached. I want to filter with `OfType<AbstractActor>()` in both the first pass and the sprint fallback. This keeps the loop bodies untouched and avoids adding an `as` cast with a null check in two places. Retyping the list would affect every other reader of tree.enemyUnits, so I am leaving it alone.

`OfType` keeps list order, so "first enemy in list order that yields a path" still holds. It also drops null entries, which the loops would otherwise pass to AIUtil. The file needs System.Linq in scope, which I still need to check. A test should put a non-actor combatant ahead of an actor in enemyUnits. It should then assert that the node does not throw and still targets the actor in both the firing pass and the fallback pass.